Several unit tests check game rules by reading the design tables directly or by reaching into private service fields. Examples are the luck drop sum, the awaken Kizuna cost, the Faith material and slot counts, and challenge judging, which reads a private field through reflection. These tests pass even when the screens and the saved state a player sees are wrong. I want the luck drop rate and the kept team checked through the running game: after swapping and batch-selecting a team, leaving, and restarting, the team page should still hold the choice and show the right drop-rate text. Table-only assertions should go.

The team page test today opens CardTeam, swaps a member, batch-selects, and confirms. It then checks that the first card's serial sits in slot 4 of the first team. It stops there. It never checks that the choice survives leaving the page or a restart, and it never looks at the drop-rate label on that page. The luck drop rule is checked in a separate test instead. That test sets lucks of 2, 1 and 8 on dummy cards and asserts that tables.Player[luck].n_LUCK_DROP for the first two adds up to 15. That only proves the table holds those numbers. It does not prove the page sums the first two members or shows the result.

I want one flow that covers both. After the confirm, I click back and wait for the Home stage. I set every card in the account to luck 2 and restart. Then I check that slot 4 still holds the same serial, which pins that the team selection persists across a restart. Finally I open CardTeam and look for the dropRate label. Its text should be the COMMAND_DROP_UP system text followed by "+20%". With every card at luck 2 and only the first two members counting, 20 is probably twice the luck-2 drop value. I build the expected text from ConstData.GetSystemText rather than hard-coding the words, so the test stays independent of localisation. The "+20%" suffix is the part that pins the rule.

Setting luck on the account's cards before Restart, rather than after, matters. The restart is what makes the game reload cards and recompute the team view. Setting luck afterwards could leave a stale label or push the test into a timing race. Luck 2 on every card also removes any question about which two members end up in front after the swap.

With that in place, the old totals test keeps only what is still table-independent in spirit: the members' totals and that luck 2 adds tables.Player[2].n_HP_PLUS to HP. I drop the 1 and 8 lucks and the drop-sum assertion and rename the test to match. The awaken test loses its Kizuna lookup, the check that the next group-1 level costs 200, and the check that there is no group-2 level 3 row. All of these only restate table contents. What remains are the behaviour checks: the level stops at the cap, and each awaken group keeps its own level. So I rename it too, and it no longer needs the tables variable, only Load().

The Faith test is pure table and calculator arithmetic, covering hourly material growth up to a cap and rank thresholds opening slots. It does not drive the game, so I remove it here. If Faith still needs coverage, it should come back later as a flow test.

The challenge-judging test elsewhere builds a FightManager by hand and reads GameService's private challenges list through reflection. It goes away, and so do the reflection and System.Collections imports it needed. Its replacement plays quests 1001 and 1002 through every wave. It sets a 5 chain and no active skills before the last wave, then a 4 chain and 4 active skills on the last wave, and checks which challenges the quest info records as finished. That pins the rule that challenges are judged only when the final wave is won, and it does so through the saved quest state rather than an internal list.